The interface options code no longer agrees with the shared enums it depends on. It compares against message terminator, interface and protocol type members under names that differ from one Options file to the next, so the Options forms do not build together. Please bring every reference in line with the current member names of MessageTerminatorTypeEnum, InterfaceEnum and ENum_ProtocolType. Behaviour must not change: IP units must still be forced to LF/CR, RS232 must still be detected, and the legacy protocol must still transfer its extra parameters.

Today the interface presentation model sets LF/CR as the default terminator in its constructor. The two radio-style properties, IsMessageTerminatorTypeCrc16Selected and IsMessageTerminatorTypeLFCRSelected, read and write the one shared MessageTerminatorType_en field. SetMessageTerminatorType forces LF/CR for two interfaces and otherwise follows the requested type. IsUnitRS232 checks for the RS232 interface. The send and receive routines add one more parameter slice to the progress offsets when the current protocol is the basic/legacy one. The trouble is the names. This file writes LF_CR, CRC16, RS1xx, TCPIP, RS232 and BASIC. The interface form already uses Crc16 for one button and LfCr for the other. The filtering form and its model use yet other spellings for the same concepts. They cannot all match one enum definition, so these call sites have to be fixed to the names the enums actually declare.

The canonical names I am moving to are LFCR and Crc16 for the terminator, RS232_6020, EIP_6026 and TCPIP_6027 for interfaces, and UHF_Legacy, BIS_V_007, BIS_U_61xx_007 and UHF_IOL for protocols. Most of the mapping is a straight rename. The interface check in SetMessageTerminatorType needs care. The comment there speaks of "RS1xx and TCPIP units", and I am mapping those to EIP_6026 and TCPIP_6027. I pick those two because the interface form disables rbCRC16 and rbLFCR for exactly TCPIP_6027 and EIP_6026. The model forcing LF/CR for the same pair keeps the view and the model consistent. The filtering form and its model also single out those two interfaces. That comment still uses the old wording, so it probably wants a touch-up so it no longer names interfaces that do not exist.

I considered adding aliases or compatibility members to the enums so the old names keep compiling. I decided against it. The enums would end up with several names for one value, and the inconsistency across the Options files would simply continue. A single set of names, used at every call site, is simpler to read. It also lets the compiler catch any reference I miss.

There is one edge case in SetMessageTerminatorType. On the forced branch only the LF/CR setter runs. The CRC16 flag is never cleared explicitly; LF/CR wins only because it overwrites the shared field. That stays as it is, and nothing here should rely on a separate CRC16 state. On the other branch both setters run, but each one writes only when its value is true. An enum value that is neither Crc16 nor LFCR would therefore leave the field unchanged. Renaming does not affect that.

Beyond this file, the sibling forms and models need the same treatment. That covers the radio button Tag values, the interface checks that disable the terminator and filtering controls, the protocol branches that choose control visibility and TID length limits, and the login level comparisons. Further files outside the Options forms probably reference the old names too and still need a look. The compiler should list them once the names settle.

A test should pin down the behaviour the renames must keep. The model should default to LF/CR after construction. With CommInterface_IF set to EIP_6026 or TCPIP_6027, SetMessageTerminatorType(Crc16) should still leave IsMessageTerminatorTypeLFCRSelected true. On other interfaces it should follow the requested type. IsUnitRS232 should be true only for RS232_6020. Send and receive under UHF_Legacy should still include the extra parameter step that advances the progress offset by the hard-coded 25%.